Adding files to a task crashes when a file already in the list has a name without a dot, such as a toolpath file with no extension. Committing an edit to the file status column also crashes when the combo box has no selected value. Both cases should be handled without an exception. Names are still compared without their extension for duplicate checking, and an empty status selection is treated as an empty value.

When duplicate checking builds the list of existing names, it cuts each name with `Name.Substring(0, Name.LastIndexOf("."))`. If a name has no dot, `LastIndexOf` returns -1 and `Substring` throws. This happens in two places in this file, and the same pattern appears twice over `FilterFiles` elsewhere, where a comment admits every stored name is "expected to contain a dot". I plan to use `Path.GetFileNameWithoutExtension` everywhere. It strips the text from the last dot onward, so "a.b.nc" still becomes "a.b", and a name with no dot comes back unchanged. A guard around `LastIndexOf` would also work, but it would be repeated four times. The library call does the same job and is clearer.

One difference: the library call also drops any directory part. That only matters if `Name` can hold a path, so it needs a check. The unqualified `Path` needs `System.IO` in scope. In the status column, `SelectedValue.ToString()` fails on null, and `Convert.ToString(object)` returns an empty string for it instead.

Tests should pin down three things: a dotless existing name next to the same name with an extension counts as a duplicate, multi-dot names keep everything before the last dot, and a null combo selection gives an empty string.